In the plugin metadata parser, the out variable that holds the "BrokersWhiteList" JSON element has a misspelled name that doesn't match the property. This makes the code harder to read and search. It should be renamed to match the property, with no change in behaviour.

PluginMetaDataParser reads the "BrokersWhiteList" property from pluginProperty with TryGetProperty. It binds the element to an out variable called boolerWhiteListProperty. If the value is a JSON array, the string entries are enumerated and collected. Non-string entries are skipped, and a missing or non-array value gives an empty list. The name "booler" is a typo. It sits next to a variable that is spelled correctly, brokersWhiteList, and next to brokerLimitedProperty just above, so it reads as if it means something different.

I only want to rename it to brokersWhiteListProperty, at its declaration and at its two uses in the same expression. Since it is a local out variable, nothing outside the expression refers to it, and no other file needs to change. The ValueKind checks, the String filter and the OfType<string> step all stay the same. So behaviour does not change, and no new test is needed. Any existing tests for whitelist parsing should still pass.